The layout drop-down in the toolbar cuts off its entries, so users cannot fully read which slot layout they are picking, and the wording should name the size of one slot. In the slot editor, left-column fields laid out after row 10 come out full width instead of short like the other left-column fields. Only the left-column rows meant to be full width should span the form.

The layout combo box is 190 wide, which is too narrow for "Layout 0 (2896-byte slots)" and the 3172 variant. I want to reword them to "2896-byte slot" and "3172-byte slot", since each figure is the size of one slot, and widen the box to 220 so the text fits. The row helper that places fields in fieldsPanel sets widths with a chained conditional. In column 0, rows 2 through 9 get 195, and every other column-0 row gets 600, which includes anything past row 10. Column 1 gets 380.

I'll reorder the test so column 1 is checked first and gives 380. In column 0, rows below 2 and exactly row 10 get 600, and all other rows get 195. Rows 0 to 10 keep their current widths. For columns 0 and 1, the only difference is that column-0 rows after 10 now get 195 instead of 600, where a 600-wide field starting at x 95 probably runs under the right column. The x offset treats any non-zero column as the right column. The old width formula did the same, but the new one checks only for column 1, so a column value other than 0 or 1 would now land in the left-column branch and needs a look. A test should check the widths for rows 1, 2, 9, 10 and 11 in column 0, and one row in column 1.